The serialization code in the MicrosoftAPI model classes walks each list with a counter declared at the top of the method, reset before every loop and incremented by hand. That makes the methods long and easy to get wrong, for example a forgotten reset or increment. The same code should read cleanly while writing exactly the same bytes, so that files saved earlier still load.

In the table's Serialize, one counter `i` is declared at the top. It is reset to zero before each of four while loops, over ColWidths, MergedCells, DeletedCols and CellTexts, and bumped at the end of each body. Each loop writes the list's Count first and then the elements in index order. Nothing is wrong in the output. The issue is the shape of the code: one shared variable carried across unrelated loops, where a missing reset or increment would silently corrupt the stream or hang. I'm doing the same cleanup in the sibling graph and document Serialize methods.

I'm turning each loop into a for loop with its own loop-scoped index. I could use foreach instead, but an indexed for stays closest to the current loops, which walk the lists by index. The write order, the count prefixes and the calls to each element's own Serialize must stay exactly as they are, because DeSerialize reads the same sequence back. A test should serialize a table with several entries in every list, and with some lists empty, then compare the bytes with what the current code produces. It should also round-trip the table through DeSerialize.